The vector code in the renderer is very hard to read and maintain because key members have opaque, meaningless names. These include the per-vertex byte stride on the three-component vector type, the four-component vector type used for colours and plate bounds, its X/Y/Z/W components, and the zero and unit-axis constants. Anyone editing buffer uploads, shader uniforms or geometry code has to guess what each name means. We want these members to have clear, conventional names everywhere they are used, with no change in behaviour. Rendering, uniforms and keyboard nudging should all work exactly as before.

In VertexBatch, the setup code and the dirty path in Draw both size the vertex and normal uploads as element count times a stride member on Vector33. The same member is passed to DrawElements as the attribute stride. The comment next to it says three floats per vertex, tightly packed, so the member is the vertex size in bytes. Its current name gives no hint of that. Draw also takes a colour typed as a four-component vector whose name is equally unreadable. The four-component type name also appears in ShapeBuffer, in ShaderProgram2 and ShaderProgram3, and in ScalarVolume, KeyboardController and PageSettings, while the stride member appears only in ShapeBuffer.

The cause is naming, not logic. I'll rename the stride member to SizeInBytes and the four-component type to Vector44, matching the Vector33 and Matrix4 pattern already in use. The components become X, Y, Z and W, and the constants become Zero, UnitX, UnitY and UnitZ. The component names are shared across both vector types. StrokeGrouper reads Z on a Vector33 with the same member name that ShaderProgram2 reads as the third component of the four-vector. Renaming them consistently on both types keeps that symmetry.

I could wrap the old names in readable aliases or extension properties and leave the declarations alone. That would leave two names for every concept and keep the noise in IntelliSense. A straight rename of the declarations plus every call site is cleaner. It also touches only identifiers, so compiled behaviour should be identical.

The spot that needs care is the constants. PageSettings currently initialises mode from one static member of the four-vector type. ShaderProgram2.SetToggleUniform falls back to a different static member. I am mapping both to Vector44.Zero, so I have to check each declaration and confirm that both really produce an all-zero vector. If one of them is actually something else, such as a unit or one-filled vector, it needs its own name. Folding it into Zero would silently change the build-plate uniform or the page setting. Likewise, the Vector33 members I am calling UnitX, UnitY and UnitZ need checking against their values. KeyboardController uses them as nudge directions, and StrokeGrouper uses the last one as the rotation target axis for plane fitting. A wrong mapping would swap axes without any compile error. The doc comment in StrokeGrouper mentions the component by its old name, so it should be updated to say Z.

Beyond the files I am editing, any other caller of these members has to be updated in the same pass or the build breaks. That includes the Vector44 constructors taking a scalar or a Vector33 plus a float. DrawingHelpers.ToNormalizedVector4 and Workspace.omc and BuildPlateBounds probably need to be retyped as Vector44. I'll let the compiler list the remaining sites rather than hunting by hand. Any reflection- or serialization-based code that relies on member names needs a look, since PageSettings is serializable and holds a Vector33 and a Vector44 field.

A test should pin down behaviour rather than names. It should check that Vector33.SizeInBytes equals the size of three floats. It should check that Vector44.Zero has all four components zero and that UnitX, UnitY and UnitZ are the expected axis vectors. It should check that a VertexBatch upload requests count times SizeInBytes bytes with that same value as the attribute stride. Finally, it should check that SetToggleUniform with isx false still sends a zero vector.